When a sink writes its buffered signal out as a set, the rows do not land in the set the user picked. They always go into one fixed slot. Writing to a new data unit should put the rows into the chosen target set, for example the training set, so the output unit is usable.

Today GetBufferAsSet passes the buffer through unchanged when targetSetType is Unknown. For any other target it builds a two-slot array and always puts signals[0] in slot 1, leaving slot 0 null. The target set type never picks the slot. Whatever reads this array probably indexes it by set type, so a Training target ends up in the wrong set, or in none. The fix is to size the array with a slot for each set and place the signal at (int)targetSetType, leaving the other slots null.

This relies on the enum values of the real set types falling within 0 to 2. I still need to check SetType's declared values, and how Unknown is numbered, before trusting the cast. I also need to check the format classes that consume the array, such as DataUnitOutFormat, to confirm they index by set type and handle null slots. The Unknown pass-through stays as it is.

The test should run one training epoch into a sink, switch the format to a data-unit output and trigger "Write Now". It should then assert four things: the new unit is in the context, it is named "Output", its training set equals the sink's buffer data, and it has 8 rows.